The registration check after tapping VERIFY freezes the app: every 10-second poll blocks the main thread until the server answers. Polling should run without locking the UI, while the tests still prove there are 18 polls before "Device registration unsuccessful. Please try again." appears.

The VERIFY test moves the clock forward by 10 s eighteen times, asserts there is no alert, then moves it once more and expects the failure message. That only works because Step3HandleTimerCallback blocks on checkForPayload.Wait(), so each SkipTime finishes a whole poll before it returns. I am making the poll awaited and restarting the timer only after a poll asks for the next one. Once that happens, a fixed skip can land before the next timer exists. The skipped time is then lost, and the poll count no longer matches the clock.

Adding sleeps after each skip would be flaky. Instead, for poll 1 to 18, I step the clock in 10 s steps until the server's request log shows exactly that many AddDeviceToUser calls. The loop counts from 1 so the index equals the expected count. The condition is checked before each step, so the clock does not overshoot. After the eighteenth poll I still assert there is no alert. Then I step until the timeout message appears. The test still pins down 18 polls before the failure.